The product repository breaks in several everyday cases. Recording an equipment stock-in does nothing and returns an empty string, so the stock-in is lost. Reading the package JSON throws when the table exists but holds no rows. Looking up an option ID by a name that is not present throws instead of falling back to 1. Product database paths are built with backslashes, so they point nowhere on non-Windows hosts and in the new test layout. These should work: save stock-ins and return their ID, handle empty results, and build portable paths.

The repository has several small faults that show up once it runs against real, sometimes empty, SQLite files. The package JSON reader checks only that `ds?.Tables.Count > 0`, then reads `Rows[0][0]`. A `PKG_JSON` table with no rows passes that check and then throws. The comment already admits this. The item-ID lookup by name has the same flaw: it selects `ItemID` from `PKG_CFG` by `ItemName`, takes `.Tables[0]`, and reads `dt.Rows[0][0]` with no count check. A missing name should leave `itemid` at its default of 1, but it throws instead.

For both readers I add a row-count guard to the existing condition rather than restructuring them. In the JSON reader, `ds.Tables[0].Rows.Count > 0` joins the table check, so an empty table falls into the existing else branch. I update the comment to say an empty table gives null. In the ID lookup, `dt.Rows.Count > 0` comes before the `IsNullOrEmpty` test, so the default of 1 survives when nothing matches. Catching exceptions would also work, but it would hide real query errors, and a count check states the intent plainly.

`AddEqStockIn` is a stub that returns `""`, so callers think they recorded a stock-in when nothing was stored. I make it create `PKG_EqStockIn` if it does not exist, with one column per parameter and a varchar `ID` primary key. Then it inserts the row and returns the new ID. I use a GUID string for the key because the method already returns a string and no numbering scheme exists for this table. The insert goes through `helper.Execute(conn, sql, param)` with `SQLiteParameter`s rather than string concatenation, unlike the `SqlEscape` approach used for the item lookup. This leaves text such as `OutFacCode` untouched and lets `DateTime` values bind directly. The create-table statement runs through `this.ExecuteSql`, as the other schema code here probably does. I still need to confirm that `conn` is open at that point, which the constructor's own-connection comment suggests it is.

`GetDbFilePath` builds the path with `@"\pkg\"` and backslash separators. On anything but Windows that produces a single odd file name rather than nested folders. I switch to forward slashes, which Windows also accepts, and keep the `Substring(0, 2)` and `Substring(2, 4)` split. Prodids shorter than six characters still throw here, and the comment says so. Other path builders such as `Config.GetProdPath` probably need the same treatment. The test helper concatenates `"/db/1/data.db"` onto it, so that still needs a look. Separately, the connection string's password value changes to the new placeholder, and I should check that database creation uses the same value.

Tests need a throwaway layout. `Config.FilePath` is static, so I point it at a fresh temp directory per test and turn off parallel test runs. The repository tests should confirm that `GetItemIDbyName("Missing")` returns 1 while a present name returns its stored ID. They should also confirm that reading JSON from an empty `PKG_JSON` yields null without throwing, and that `GetDbFilePath` resolves to a real file under the temp root after `CreateDbFile`.

For `AddEqStockIn`, a test should call it twice on a new database. It should check that each call returns a distinct non-empty ID and that a select from `PKG_EqStockIn` finds the rows with the given values, including `InStyle` defaulting to 0. The second call covers the `if not exists` path, so the schema step must not fail when the table is already there.